The team-mode custom fight test, reached through the hall's guide, only checks that the room shows its owner and keeps its password. It never checks which map the room is created on. It should also prove two things: a map the player picks in team mode survives clicking the mode's tab again, and that map is the one the server stores for the room.

Today the test logs in as a guest and opens the login guide's custom fight. It clicks mTypeSwitch's team tab, opens the password switch, reads mPasswd and creates the battle. It then waits for WildOnBattle to show the owner's name and compares the room's iPasswd with that password. Nothing touches the map: the room always uses the mode's default, and iMap is never asserted. So a picked map could be lost, either when the tab is clicked again or on the way to the server, and the test would still pass.

I'll pick a non-default map by clicking the team tab and then OnRightBtnClick twice, which should land on the third map. Then I click OnType1ClickEvent again so the test also covers re-selecting the already active tab. After creation I assert that the room's iMap is 10000. My reading is that this is the Scene row for that third team map, but I still need to check it against the scene table, because a wrong number would make the assertion test the wrong thing. I'll add a short comment with the row and the re-click so the steps make sense. The product code should need no change if the behaviour already holds. The rest of the test, including the guest session, stays as it is.